The appointment search in TerminVergabe has no tests for two situations that matter in practice. The first is when room and main practitioner are free at different times: the start positions returned for both have to fit together, meaning the room window with its preparation lead has to line up with the practitioner's start. The second is when the aftercare person only becomes free later than the practitioner: the count of possible appointments has to finish rather than hang, and has to list exactly the valid start times. Both should be covered by regression tests.

Both behaviours live in TerminVergabe. GibRaumundHauptbehandlerStartpos takes a room availability string and a practitioner availability string plus some durations, and hands back two start positions through out parameters. GibAnzahlTermine counts bookable slots for a method on a date and fills a list of times. The risk in the first is that the room and the practitioner are searched each on their own, so that the two positions don't belong to the same appointment. The risk in the second is that when the aftercare person isn't free at a candidate time, the search doesn't advance and keeps retrying the same spot. I only want to pin these down with tests here and touch no production code.

To build availability strings easily I add a small helper that makes a 1440-character day of '0' and sets '1' for each half-open start/end pair. For the first test I call the method with 2, 4, 2, 0, which the test comment describes as treatment 2 and room 4 with 2 of preparation; the last argument's meaning is unclear to me, so I leave it at 0. The practitioner is free at 10, at 20 and from 31; the room is free 14–20 and 28–40. At 10 the room would need 8..11, which is blocked. At 20 it would need 18..21, but 20 is blocked. Only 31 with the room at 29 works. Any answer that takes the practitioner's first free minute, or the room's, fails this test.

For the second test I set up Stammdaten by hand with a method of 10 preparation, 20 treatment, 5 aftercare, 35 in total, and one BelegungNeu row each for room, practitioner (1201, 480–600), preparation (1101) and aftercare (1301, from 530). Working it out: a start at 500 puts aftercare at 530–535, which fits. Earlier starts collide with the aftercare person. Further slots follow at 535 and 570, and a start at 605 would run treatment past 600. So I expect exactly "08:20", "08:55", "09:30".

A hang would block the test run, so I run the call in Task.Run and assert that it finishes within 10000 ms. The comparison uses Select, and the rows use Tuple, so I still need to check that the file has the usings for System.Linq and System.